The camera component's frame-timing code is harder to read than it should be. The stopwatch variable has a cryptic two-letter name, and the file carries a using alias that no longer seems needed. Tidy both up so the profiling block reads clearly, without changing behaviour.

Right now the update path takes Stopwatch.GetTimestamp() into a local called mt before the mask and water work. At the end it passes the elapsed ticks to ModProfiler.Add. The name mt says nothing about its purpose, so I rename it to timer in both places. That is purely cosmetic: the start point, the subtraction and the call to ModProfiler.Add all stay the same. The ProtectWaterId and ProtectSkyId globals are untouched.

The file imports both System.Diagnostics and UnityEngine, and it has an alias that pins Debug to UnityEngine.Debug. Probably nothing here calls Debug any more, which makes the alias dead weight. The risk is real, though. If any Debug.Log or similar call is left, dropping the alias makes Debug ambiguous between the two namespaces and the build fails. So before deleting it I need to search the whole file for Debug usages. If any remain, I either fully qualify them or keep the alias. No behavioural test applies here. A clean compile is the check that matters, and the profiler totals should stay unchanged.